In the security permissions editor, the Cancel button does nothing: pending permission edits stay in the grid and nothing reverts. Cancel should throw away the unapplied edits and bring the entity display back in line with the saved state. Separately, editing permissions when no entity is selected can crash. Also, after some permission settings are reset, the item is left with its old role and should be marked as a custom role.

Right now cancelButton is set up with its size, tab index and text, but it has no Click handler. The Apply button's handler calls ApplyChanges, so the matching step for Cancel is to call CancelChanges. After that I also call UpdateObjectEntities, so the grid shows the restored state and does not keep the edited values. I wire the handler in the designer code next to the other button properties.

In the permission-setting branches, the nested owner code resets flags.permissionSetting to Undefined and then always calls owner.UpdateEntityRole(entity). entity can probably be null there, for example when no object entity is selected. That call would then fail before NotifyPermissionsChanged runs. So I guard only the UpdateEntityRole call with a null check and still notify in both places. Skipping the whole block would stop the change notification from firing. In the branch that fills newPd and sets some entries to Undefined, the holder p keeps whatever role it had. After that its permissions no longer match a predefined role, so I call p.SetRole(CustomRole).

A test should check three things. After edits, Cancel restores the saved permissions and refreshes the entity list. Changing a setting with no entity still raises the permissions-changed notification and does not throw. The reset path leaves p with CustomRole.